The preview and transport panels ask for their sub-views with a confusing mix of expertise levels (DesignerComplex, Advanced, Workgroup, ContentPartner, Beginner, Basic, Medium, Last, Compact and others). Several of these overlap or mean nothing clear, so it is hard to say which view a hint will resolve to. Every request should use one small, consistent set of levels, so that inlay, timeline and transport views resolve the same way in every editor.

This movie editor view builds three optional parts from GenericPreviewModel: the "Inlay" view, the "Timeline" transport ruler and the "GenericTransportView". Each is requested from ModelViewManager.GetView with an MvViewHint at MvExpertLevel.DesignerComplex and is attached only when a view comes back. A sibling panel asks for the same "Inlay" hint at Advanced, and the timeline media code asks for it at Workgroup. That means one model and one hint name can travel under different levels depending on who asks. I am collapsing the levels to Novice, Intermediate, Expert and Default. DesignerComplex is plainly the full-featured designer tier, so it maps to Expert. That also lines this file up with the other inlay, slider and timeline-transport requests that are moving to Expert.

The risk is silent loss. All three GetView results here are null-checked, so if a registration is still keyed on a level that no longer matches, the inlay, ruler or transport simply disappears and nothing throws. If GetView does weigh the level, the view registrations and any mapping inside the manager probably need the same renaming, and that still needs a look. Callers that cast or call methods without a null check would fail loudly instead. The inlay branch also casts the model straight to IPreviewMediaPlayerModel and turns off EnableWavePreviewScrubZoom, and that part stays as it is. A test should build this view over a preview model and check that all three nested views are present and that EnableWavePreviewScrubZoom ends up false.